The wrappers that take Mats or parameter objects (plotting, phase unwrapping, tracking, ximgproc, DNN and others) check each non-null argument through a shared helper called ArgumentRejected. That name says nothing about what is being checked, and it does not match the disposed-object check that guards the wrapper itself. Code comments already assume a disposed argument is caught before its handle reaches native code. Argument checks should use the same disposed-object check as everything else, so that a disposed argument fails the same way a disposed receiver does and the code reads as it behaves.

Each instance wrapper method here starts by checking itself, through the instance ThrowIfDisposed() in this file and through various SharedInstances members elsewhere. It then passes every non-null argument to SharedInstances.ArgumentRejected before reading the argument's nativeObj and calling the native routine. Render, FromMat, FromMats, FromParams, Unwrap, UnwrapPhaseMap and UnwrapPhaseMapSimple all do this. The comments around these calls say things like "layerSizes must still be undisposed at this point" and "if this call throws, the wrapper stops before its native routine runs". So the intent of the argument check is plainly a disposed-object guard.

The trouble is the name. ArgumentRejected reads as if the argument is refused outright, or rejected for some vague reason, when all these call sites want is to confirm the argument is still live. SharedInstances already has a ThrowIfDisposed member, which one of the Face wrappers uses for its own receiver check. It makes sense to route argument checks through that same member. Then a disposed Mat passed as an argument is handled by the same code, and probably raises the same error, as a call on a disposed wrapper. I still need to look at exactly what ArgumentRejected does today, so I know whether this only fixes the name or also changes which exception comes out.

I could keep ArgumentRejected and just document it better, or add a new argument-specific helper. Neither is worth it. Documenting a misleading name leaves every call site misleading. A separate helper would duplicate a check that already exists. Pointing every site at the existing ThrowIfDisposed is the smallest change that makes the code say what it means. The call shapes stay as they are: this file and the DNN file call SharedInstances directly, and the other files go through .Invoke.

The rename has to be complete. It covers this file's plotting and phase-unwrapping classes and the other wrappers: trackers, GOTURN and DaSiamRPN creation, ximgproc filters and RICInterpolator.SetCostMap, MSER detection, the DNN and background-segmentation frame readers, and the ANN layer-size setter. It also covers the shared Validate and CheckArgument helpers in the NativeCalls partials, whose doc comments name the helper and need the new name too. Afterwards I should search for any remaining ArgumentRejected references and decide whether the member can go.

The null handling does not change. A null argument still skips the check and is then dereferenced through nativeObj, so it fails with a NullReferenceException rather than a clear argument error. One of the doc comments states this outright. Fixing it is a separate matter and I am not folding it in here. The order of checks also stays the same: receiver first, then each argument in parameter order, then the native call.

Tests should cover the following. Passing a disposed Mat to Render, FromMat, FromMats (for either argument), Unwrap, or any of the three UnwrapPhaseMap arguments throws the disposed-object error before any native call runs. Passing a disposed parameters object to FromParams does the same. Live arguments go through unchanged. A test that disposes the receiver and an argument together should confirm the receiver check still fires first.